The ticket data service no longer compiles against the updated response-status enum. Its ticket detail, teamworkers, messages, attachments and worklog lookups still compare against the old name for a successful response. They should recognise a successful reply under the enum's current naming, so these lookups keep building and keep returning their content exactly as before.

Each ticket method here follows the same pattern. It awaits Login, calls the matching _client method (GetTicketDetail, GetTicketTeamworkers, GetTicketMessages, GetTicketAttachments, GetTicketWorklog), and returns response.Content only when response.StatusCode equals ResponseStatusCode.OK. The other callers in the sync code and in the stock/file data service now compare against ResponseStatusCode.Success, and the error handling switches on BusinessError. So the success member of that enum is probably called Success now, and these comparisons are the leftover uses of the old name. I'll swap OK for Success in all five checks and leave the rest of each method alone, including the non-success path after the if.

I don't want to add an alias on ResponseStatusCode to keep OK working. One enum in TorsaLin.Data does gain an OK = Sent alias, but adding one here would keep two names for the same meaning, and every other caller is moving to Success anyway. It's still worth searching the solution for any other ResponseStatusCode.OK uses outside the files already touched. A test should stub each _client call to return Success and check that Content comes back, and it should check that a non-success status still goes down the existing failure path.